The reply-parsing code for the device's on flag and brightness is hard to read. Its index variables are named k2, l, l2 and l3, so a reader cannot tell which position marks the start of the on marker, the brightness marker, or where a field ends. The boolean assignments also wrap an already-boolean comparison in a redundant "? true : false". I want this block made readable so it is easier to maintain and review. Parsing behaviour must not change for either the new (/on:, /brt:) or the old (/o:, /b:) reply format.

This block parses a reply string such as "10,20,30/on:1/brt:128;". It first looks for "/on:" starting at i. If that marker is found at a position greater than 0, the on flag is the single character after it, and only '1' means on. Brightness comes from "/brt:" and runs up to the next '/'. If no '/' follows, it runs up to the last character, which is skipped as a terminator. If "/on:" is missing, the code falls back to the old format. There, "/o:" supplies the flag, but only when another '/' follows it, and "/b:" supplies the brightness under the same end rule. If neither marker is present, the reply is rejected. All of this logic is sound enough. The trouble is that k2, l, l2 and l3 say nothing about what they hold, and the `== '1' ? true : false` forms add noise.

I will rename the variables by meaning. The position of either on marker becomes onIndex, reused across both branches as k2 was. The old-format end of the flag becomes onEnd. In each branch, the brightness marker position becomes brightnessIndex and its end becomes brightnessEnd. These are block-scoped inside separate branches, so reusing the names does not clash. I will also drop the redundant ternaries and assign the comparison result directly. I am deliberately not pulling the two nearly identical branches into a shared helper or replacing the parsing with a regex. Either would be a behavioural rewrite carrying a risk of subtle differences. Such differences include the new format's "/brt:" search starting from 0 instead of i, the odd search offsets (+3 and +2, shorter than the marker lengths), and the old flag needing a following '/'. A plain rename keeps every offset and condition byte-for-byte the same.

The edge cases I must not disturb are these: a marker at index 0, which fails the "> 0" checks; a brightness field with no following '/', where the last character is dropped; and Int16.Parse still throwing on non-numeric text as before. The existing comments already describe these rules and still fit after the rename.

No other code needs to change, since these are local names. Tests should pin down current behaviour before and after the rename. For the new format, "10,20,30/on:1/brt:128;" should give on and 128, and "/on:0" should give off. For the old format, "10,20,30/o:1/b:50;" should give on and 50, while an "/o:1" with no following '/' should leave the flag off. A reply with neither marker should still be rejected.